When a floor has only one round in the carousel, the dropped-out pages are never shown, even with the dropped-out display switched on. After the last qualified page the carousel jumps straight back to the first qualified page. It should show the dropped-out pages after the last qualified page, then return to the first qualified page, just as it does when a floor has several rounds.

The carousel module picks the next view from the view model. On a qualified page it goes to DroppedOutCarousel, if ShowCarouselDroppedOut is on, only when vm.NextRoundId differs from roundId or vm.NextPage equals page. On a dropped-out page the same test chooses when to return to QualifiedCarousel. With a single round on a floor, the step after the last page probably wraps to page 1 of the same round. The round id stays the same and the next page is lower, not equal, so neither condition holds. The rotation then loops through the qualified pages only, and on the dropped-out side it never goes back. The fix is to treat any next page at or below the current one (vm.NextPage <= page) as leaving the round. That covers the wraparound and keeps the old equal-page case. I am not special-casing "floor has one round". A page number that does not move forward is the signal that matters, and it stays correct if the paging logic changes. Both places need the same comparison so the two views stay symmetric.

The test needs a final that is alone on its floor. I put Adults Standard on floor B, turn the dropped-out display on, and set MaxCouplesPerPageInCarousel to 1 so there are several pages. It checks three things: qualified page 4 refreshes to DroppedOutCarousel page 1, the last dropped-out page (page 2) lists Man16 Miller, and that page refreshes to QualifiedCarousel page 1. These settings are static and the floor is stored in the database, so a finally block restores floor A, the dropped-out switch and the per-page maximum of 4. A small SetFloor helper writes the floor through ScrutinusContext.